When a countdown's end callback starts another countdown on the same UI, the new countdown is lost: the UI goes off or the new callback never fires. Chaining countdowns this way has to work, because callers rely on it to run one timed prompt after another.

The existing test checks that when a countdown ends, the callback runs once, the component turns itself off, and the text sprite goes back to "wait". The likely cause of the bug is the order of work at the end. The callback is probably invoked first, and only afterwards does the code disable the component, reset the sprite and clear the stored callback. That cleanup would then wipe out whatever the callback just set up through StartCoutDown. I need to check the end-of-countdown path to be sure. My plan is to finish all the teardown first and invoke the saved callback last, so a restart made inside it stays in place.

The test should chain a 1-second "skip" countdown into a 2-second "OK" countdown. After 10 frames of 0.1 s, the UI should be enabled and showing "OK". After 30 more frames, the chained callback should have fired exactly once. This also pins down that the chained callback doesn't fire again.